When a scheduled report's destination is set to include the date in the file name, every run appends the current time to the saved file name itself. Names grow longer and longer with stacked timestamps. Each run should produce the stored name plus one fresh timestamp, and the configured name should never change.

Today, when DeliverTo.FileNameIncludesDate is true, the code assigns $"{DeliverTo.FileName} {LocalTimeUtils.NowMessage}" back into DeliverTo.FileName. It then passes that property to Destination.FileFormat.ToExportFileResult. So DeliverTo is changed in place. If that object outlives the run, or is saved back, the next run appends another timestamp to an already-stamped name. The comment admits this: each run extends the name on the destination itself. The fix is to build this run's name in a local variable and pass that to ToExportFileResult. DeliverTo.FileName is left alone. I prefer that to trimming off an old timestamp later, which would mean parsing the NowMessage text and guessing its format.

When the flag is false, the local simply equals the stored name, so that path behaves as before. I should probably check whether anything else reads DeliverTo.FileName after the run and expects the stamped value. A test should run the same task twice with the flag set. It should check that the stored name is unchanged and that each export name is the stored name followed by exactly one timestamp.